A binding whose target is a dotted path ending in an indexed property, such as "Nested.Item[Title]", does not set the value at that index on the nested object. Targets with a parent path and an index segment at the end should resolve and write correctly, like single-segment indexed targets already do.

Two places in this file test whether a member is indexed by splitting the whole binding.Target on '[' and ']' with RemoveEmptyEntries. Inside the members loop I then treat arrayElements[0] as the current member's name whenever the split gives more than one element. For "Nested.Item[Title]" the whole-target split yields "Nested.Item" and "Title". So even the first segment, "Nested", is seen as indexed and gets replaced by "Nested.Item". It should be looked up plainly, with the index reserved for the last segment. The second site, just before the i < count - 1 check, makes the same mistake using the i-th position.

The fix is to split only the segment I am working on: member inside the loop, and ParseMembers(binding)[i] at the second site. Then "Nested" stays a plain member and only "Item[Title]" splits into name and index. Single-segment targets like "Values[3]" behave the same as before, since the segment is the whole target. Index values stay raw strings, as the comment there notes. That is fine for a string-keyed indexer but worth keeping in mind for numeric ones. A test should bind "Nested.Item[Title]" to a constant and assert captions.Nested["Title"] holds it.